The Oklahoma return screens, such as the capital gain deduction page, still sit in the generic QuadaRia namespace and open the old generic scratch pad. They should live in a namespace of their own and open the state-specific scratch pad. That keeps the Oklahoma forms grouped and consistent with the state dialog they rely on.

Today ZALMEVEX561CapGainDed is declared in NorsaVo.ZentaNex.QuadaRia. When a field's scratch pad button is used, it forces the STCD number to "1001" whatever the Tag holds. It then builds a frmZentaNexScratchPad with "OK" plus the tag-derived values and shows it modally. The refund meter and stored values refresh only when the dialog reports that a recalculation is needed. I move the control into NorsaVo.ZentaNex.OK and construct jalriFenStateScratchPad with the same six arguments. The constructor shape, the hard-coded "1001" and the recalculation check all stay as they are.

This is not a one-file edit. Every sibling Oklahoma control has to move to the same namespace in the same pass, including ZALMEVEX511, 511X, 511NR, 538S, 511EIC, 561NRCapGainDed and frmOKMiscAdditions. Otherwise partial-class designer files and cross-references will break. Designer files, resources and any code that names these types by their QuadaRia path still need a look. A test should check that the button opens the state pad with "OK" and "1001", and that a recalculation request still refreshes the refund meter.